The product and its namespaces are now called Tortadex, but the startup code, the login and user-configuration dialogs and the Centaur client still reach the application-wide services through a class with the old Icarus name. Reading the code, it looks as if two applications are involved. We want every caller to use a Tortadex-named application class. Startup, configuration loading, profile handling, login and plugin loading must behave exactly as they do now. Existing installations must keep working, including their on-disk configuration files and their stored connection settings.

The startup routine in `Tortadex.SysMain` leans on the static `IcarusApplication` for almost everything. It uses it for `DataPath` and `TranslatePath`, for resolving the splash form type, and for `Initialize(aConfDocument)`. It also goes through it for the connection string in `GlobalConfiguration`, the remembered login and the crypted password in `WinUserConfiguration`, and the `Profiles` lookups that decide whether a local profile has to be created. `SetActiveProfile`, the plugin pipeline (`PluginLoad`, `BeginCompositionCatalogueRecompose`, `LoadPlugins`, `EndCompositionCatalogueRecompose`, `PluginsDoRun`) and `UnloadPlugins` on application exit go through it as well. The dialogs and `CentaurProvider` read and write the same storage through it. The behaviour is fine. The problem is only that the class name no longer matches the product.

I plan to rename every call site directly to the Tortadex-named class. The alternative would be a thin forwarding class that wraps the old one. That would leave two names for one set of statics, and people would keep using both. A straight rename keeps one name, and the compiler points to any caller I miss. The other files that touch it are the login dialog, the user-configuration dialog and `CentaurProvider`, and they need the same treatment. I will still search the whole project for leftovers, because the class definition and probably other plugins refer to it too.

The server side is different. `CentaurMod_icarus` maps to a module that the server really names "icarus", and other code, such as `AssemblyManager` and `DownloadHelper`, probably calls that property today. I will not rename it. I will add a Tortadex-named property that returns the same `centaurMod_icarus` instance. New code can then use the product name and existing callers keep compiling. Both properties stay `Browsable(false)`.

Several things must deliberately keep their old names. The default configuration file is still "icarus_application.conf.xml" under `DataPath`, and installed machines have that file. The precedence order stays as it is: the "conf" argument wins, then application.conf.xml next to the assemblies, then the icarus file. The "conf" value is still joined to `DataPath`. The storage keys under "/centaur_connection" ("connection_string", "loginname", "password", "connect_on_start") must not change, or saved settings would silently disappear. `IcarusException` and the handler `IcarusApplicationPluginLoad` are separate identifiers, and I will leave them for now instead of widening the change. I will update the Czech comment that names the class so it does not mislead.

Ordering has to stay exactly as it is. `Initialize` still runs before any access to `GlobalConfiguration`, `WinUserConfiguration` or `Profiles`. The connection string is still checked three times: before the configuration dialogs, between them, and after them. The plugin loading still sits between Begin and End, with End in the `finally`, so the composition catalogue is rebuilt once even if loading throws. A rename cannot change any of this, but a careless edit could, so I will keep the statements in place.

For verification, the build is the main check, because any missed reference fails to compile. After that I want a smoke run of the first-run path: with no connection string, the server dialog appears, and the user dialog follows only after a string has been saved. I also want to check that login with an existing profile still finds it by login name. Checking that an existing "icarus_application.conf.xml" is still picked up and that saved credentials still load would confirm that nothing on disk moved. After connecting, `EmailSupport` and the application info params should still be populated through the renamed class.